When the query for the top leaderboard entries fails, for example because the device is offline, the rank screen breaks. Reading the result of the failed task throws inside the continuation, and the ranking logic never learns the lookup is over. The rank display should stay usable when the query fails.

In RankManager, the continuation on queryToSort.FindAsync() reads t.Result straight away and walks the results, incrementing rankercount. If the task faulted, reading t.Result throws inside the continuation, and isTopRanking is probably never set. That would leave whatever waits on it stalled or in an undefined state. playerRank also starts as null, so any code that concatenates it or checks its length before a rank is found can probably fail or show something odd.

I'll check t.IsFaulted first. On a fault I set isTopRanking = true and return early, so the rest of the flow can continue as it does once the top-10 check finishes. I'll also give playerRank a starting value of string.Empty. I'd rather do that than add null checks wherever the field is read, because setting it once is simpler. I'm not handling cancellation here, and other queries in the project may need the same check, so that still needs a look. A test should make FindAsync fault and check that no exception escapes, that isTopRanking ends up true, and that yourRank renders without error.